The asynchronous data-access methods BeginGetDataInfo, BeginRead and BeginWrite ignore the caller's asyncState. When the completion callback runs, IAsyncResult.AsyncState is null instead of the object the caller passed in. Callers that rely on that state to match a completion to its request, as the standard Begin/End pattern allows, cannot do so. The same flaw exists in both the device-data and instance-data implementations. The state passed to each Begin call should come back unchanged on the IAsyncResult that the callback receives.

In this class, BeginGetDataInfo, BeginRead and BeginWrite each hand their work to _coreDeviceModel.DtmComponent.DtmOperation.Execute. They pass the callback along but put a literal null in the state slot. Two of the methods even carry comments saying the asyncState is dropped. So whatever the caller supplies never reaches the IAsyncResult, and ar.AsyncState in the callback is always null. That breaks the usual APM contract, in which the state travels with the result. The fix is to pass asyncState through in that argument. I am assuming Execute attaches that argument to the IAsyncResult it returns and invokes the callback with; that assumption should be checked against Execute itself.

I keep everything else the same: the delegates, the execution type, the ShortRunningThread thread type and the operation names. The two comments that describe the old behaviour become wrong, so they go. The comment about progress never being reported stays true and remains. The sibling implementation has the same three null arguments, although it runs with ExclusiveSync on Background threads. It needs the identical change, otherwise the two data paths would behave differently. Forwarding the state does not affect the Cancel or End methods, which receive the IAsyncResult itself.

The existing test already checks that a device-data BeginRead returns its state. It should do the same for the instance-data path, using a different state string for each source. That way a mix-up between the two, or a state still stuck at null, shows up clearly. A small helper can wrap the TaskCompletionSource wait so both checks stay short. Covering BeginWrite and BeginGetDataInfo the same way would also be reasonable.